Each time the controller menu switches to another editor, the controls it held in Panel2 are only taken out, never disposed. After long menu navigation the window handles pile up, and the app can slow down or fail. The old controls should be freed, while TBL_Layout must survive for the notices.

Every editor view calls splitContainer1.Panel2.Controls.Clear() and then, except for a fault that cannot be acknowledged, adds freshly built controls. These include date/time inputs, ButtonWithSelection instances, ZeitprogrammEditSegment and ZeitProgrammView, the summer/winter buttons and the acknowledge button. Clear() detaches children without disposing them, so each old control keeps its window handle and its event subscriptions alive. The views are rebuilt on every step, so the leak grows with use. Panel2 also sometimes holds TBL_Layout, which is a long-lived field that the notices fill again. A plain "dispose everything" would destroy it.

I'll add one helper. It copies the controls into an array first, because disposing while enumerating the live collection would shift it. It then clears the panel and disposes everything except TBL_Layout. Every Clear() call site on Panel2 switches to this helper; Panel1's clear stays as it is. A test should step through several editors and check that the old controls end up IsDisposed while TBL_Layout does not.